Reading an EFDC input file crashes when the table section is truncated: if a blank line follows the header, or the file ends before the table or partway through it, the reader throws instead of stopping. It should read whatever rows are present and finish cleanly.

After the header, the reader calls stream.ReadLine() and checks Utilities.Comments.Contains(cur[0]) to skip a single comment line. An empty line makes cur[0] throw an index error, and the end of the file, where ReadLine returns null, makes it throw a null reference. I'll treat a null or empty cur the same way as a comment, so it reads the next line. Then, inside the row loop, after the inner reads that skip comment lines, cur can be null at end of file. cur.Split would then fail, so I'll break out of the loop there. That keeps the rows already collected, which is better than throwing or ignoring the missing data.

I'm leaving the one-comment-skip rule and the nine-field row drop alone. A blank line after a skipped empty line still reaches Split, which gives zero fields, so the row is probably dropped by that same rule. A test should cover a header followed by an empty line, a file that ends right after the header, and a file that ends mid-table, and check that the parsed rows come back with no exception.